In the Android push-notification receiver, the value taken from the "videoId" field of the data payload is held in a variable called `url`, even though it is a video identifier and not a link. The naming should match what the value is, so that readers and future changes don't treat it as a URL.

`OnMessageReceived` reads "title", "body" and "videoId" from `message.Data`. It stores the video id in a local named `url`, logs it under the label "Notification Message Video:", and passes it to `SendNotification`, whose third parameter is already called `videoId`. The mismatch is only in naming. Anyone reading this method could assume it holds a full address and try to open it directly, when it is probably an id that gets resolved elsewhere.

I'll rename the local to `videoId` everywhere it appears: the declaration, the assignment from the payload, the log call and the `SendNotification` call. The behaviour stays the same. When only the notification branch runs, the value is still null, as it is now. The payload key stays the same, and so does the way `SendNotification` uses its parameter. No other files change alongside this. No new test is needed beyond checking that a data message still carries its video id into the notification.